In the experiment's base-info view model, edits are forwarded to the experiment wrapper more and more times each time the view refreshes. Writing the detector rows back to the experiment also breaks once a user reorders rows so that one target's rows are split by another target's row. That target then appears twice in the experiment's detector list, and its earlier assays are wiped. The written-back experiment should contain each target exactly once, carrying every assay from all of its rows, wherever they sit. Each property change should be forwarded exactly once.

Two things go wrong in this view model. First, initDataSource hooks BaseInfoViewModel_PropertyChanged onto this object's own PropertyChanged every time it runs. Its doc comment says UpdateView calls it again, so each later call adds one more forward of every change to ExperimentWrap. Second, e_Converter2Experiment clears Detector_Collection and walks Detectors, keeping the previous row's detector in pdet. It only treats a row as a new detector when that detector differs from the one just before. So a detector whose rows are split by another detector's row is added a second time. On that second appearance its Assays list is also cleared, which throws away the assays gathered from its earlier rows.

For the subscription, I unsubscribe the handler right before subscribing it. This is idempotent and needs no bookkeeping flag. Removing a handler that was never added does nothing, so the first call still works. For the merge, I drop pdet and check whether Detector_Collection already contains dvm.Detector. The collection is cleared at the start of the method, so containment means "already seen in this pass". The first appearance still clears the assays and adds this row's assay. Later appearances append through the existing First lookup. Containment uses the collection's equality. The rows share detector instances, and the First lookup already compares with ==, so I expect reference identity here, but that is worth a look. The linear Contains scan is fine at this size. Both doc comments need rewriting to describe the new behaviour.

A test should build an experiment with two assays on one detector plus a second detector. It should move a row so that the first detector's rows are separated, then fire FireConverter2Experiment. It should then assert that the experiment has two detectors and that the first detector holds both assays.